When players use the support email link, for example from the purchase-failure popup or the settings screen, the mail body is placed into the mailto URL without escaping. Text containing spaces, line breaks or ampersands can break or truncate the message. The body should be URL-encoded like the subject already is, and the tests should expect the encoded form.

The Email helper builds a mailto URL with AppendFormat and passes it to Application.OpenURL. It escapes the subject, the configured DisplayName, with EscapeURL, but puts the body in raw. The body holds lines such as "Player Id: …" and "Device Id: …", so spaces, newlines and any "&" or "?" go straight into the query string. A mail client may then split or cut off the body. The simple fix is to call body.EscapeURL() in the same way as the subject, at the one place the URL is assembled, instead of making each caller escape its own text.

Once the body is encoded, tests that look for the literal "Player Id: " text in Engine.OpenedURLs will stop matching. The store purchase-failure test and the settings support test should instead check for Uri.EscapeDataString of the expected fragment. This assumes EscapeURL encodes spaces and colons the same way Uri.EscapeDataString does, for example %20 and not "+". That still needs a look. The StartsWith check on "mailto:support@example.com?" stays valid.